In the method that returns an account's file system rights for a path, the local variable holding those rights is named `resultResults`. The name is unclear and makes the code harder to read. It should get a clear, descriptive name, with no change in behaviour.

The loop goes through the access rules for the path. When a rule's IdentityReference matches NtAccountName, ignoring case, it stores that rule's FileSystemRights in `resultResults`. It then writes debug lines about write and read access and returns the stored value. The name `resultResults` says nothing about what the value holds. Because it is returned right after the debug checks, a reader has to trace it back to see that it is simply the rule's rights.

I rename it to `rights`, which matches the FileSystemRights it holds, and update the single return that uses it. The debug checks still cast `r` again instead of using the variable. I could tidy that too, but this change is only meant to fix naming, so I leave it alone. Nothing else changes: the first matching rule still wins, and the fallthrough still ends in an IOException. No new test is needed. Existing tests of the returned rights should still pass unchanged.